When an adapter is edited, the editor works on a copy of the external device. Today's adapter collection test checks that the copy keeps identity and equality, but not that it keeps the device's target console type and sort index. If either were dropped, saving an edit could silently reset the console or reorder the adapter list. The test should catch that.

The test in Tests.Adapters builds a GIMX device and an ESP32 device, puts both in an ExternalDevicesCollection, and then clones the ESP32. It changes Alias and BaudRate on the clone and asserts that the collection still finds the original through Equals. So it already pins down that those edited fields don't affect identity. It says nothing about the other settings the clone has to carry over. I want to give the ESP32 device a non-default TargetConsoleType of ConsoleType.PS5 and a SortIndex of 1, so a copy that falls back to defaults would be noticed. Then I check both values right after Clone, before any edits. ConsoleType comes from reWASDCommon.Infrastructure.Enums, so the test needs that using.

I'm not changing Clone itself. It probably copies these properties already, but that still needs a look. If the new assertion fails, the fix belongs in Clone and not in the test. I compare the two values as one tuple so a failure shows both together. The assertion goes before the Alias and BaudRate edits, so it tests only what Clone produces. The later equality check should still hold with the new values set.